The handler that receives user input forwarded from the main control and from registered child controls is misspelled. It is called "provessUserInput" when it should be "processUserInput". Anyone searching the code for the input-processing path, or reading the subscriptions on UserInputProcessHandler, runs into the typo. It makes the handler hard to find and looks careless next to the surrounding code. The wanted outcome is that the handler carries its correct, readable name everywhere it is declared, subscribed and unsubscribed. Nothing about how keyboard input is validated or forwarded should change.

Today a private method named provessUserInput handles UserInputProcessEventArgs. It returns early when IsDataValidated is set. It is wired to UserInputProcessHandler in several places: when a control base is registered for data verification, when that control is unregistered, when the main control is removed, and when a new main control is set. In that last case the old MainControl is unsubscribed first and the new one subscribed after its MarginRow is assigned. The name is simply a typo for "process", and it obscures a method that sits at the centre of the keyboard handling flow.

The fix is a rename to processUserInput. The handler is private, so every reference probably lives in this class. Still, I should search the project for any remaining "provessUserInput" string, for example in reflection or comments, before I consider it done.

The important edge case is delegate equality. Unsubscription with -= works only if the delegate being removed targets the same method as the one added. If I renamed the declaration and the += sites but missed a -= site, the code would not compile, because the old name would no longer exist. So the compiler catches incomplete renames, and a consistent rename keeps add and remove paired exactly as before. The IsDataValidated guard and the rest of the body stay untouched.

The related cleanup in the control that raises these events follows the same spirit. It renames vague locals like e2 to tabArgs and verifyArgs without changing logic. Behaviour should be identical, so no new test is strictly required. If coverage exists, a test should confirm two things. First, input raised through UserInputProcessHandler on a registered control still reaches the handler. Second, after unregistering a control or replacing MainControl, the old control's events no longer invoke it. That pins down that the subscribe and unsubscribe pairs still match after the rename.